The test suite repeats the same four-step client login in many test files: build a client thread, load the main skin, fetch presentation info, and open an "admin" session. Every copy is a chance for drift, and any change to how tests log in has to be made in each one. The goal is one shared way to get a logged-in client thread that every test uses.

In this file, the bank-document test builds a `ClientThread` from a `ClientSession` over a new `ClientApp`. It then calls `LoadStaticSkin` with a new `FrmPrincipal` and `GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0")`, and opens the session with "admin"/"admin". The same block is copied into the notas fiscais tests, the materials import, the apuração screen, the required-field refusals and the siderurgia helper. Some copies wrap `GetInfo` in `Assert.NotNull` and others do not, so they already differ. The fix is to put the sequence once in the shared `RegistroTeste` helpers as a parameterless `Logado()`. This file already imports `RegistroTeste` statically, so it can call `Logado()` directly and drop the `ClientApp`/`ClientSession` aliases.

One file has its own `Logado(string empresa)` that also sets `EmpresaCorrente`. There the shared call must be qualified as `RegistroTeste.Logado()`, or the overload lookup gets muddled. Files that do not yet import `RegistroTeste` statically need that using. Whether the shared helper keeps the `Assert.NotNull` on `GetInfo` needs a decision; keeping it is probably better. Callers that set `EmpresaCorrente` keep doing so themselves. The existing screen-opening tests are the check: they should pass unchanged.